WarriorItem, the battle panel slot for a unit or hero, reaches shared game services through unclear member names and bare numbers. Examples are a data-system lookup by 14 or 200, a config manager behind an unreadable field, and a text service behind another. Other UI and gameplay files reach the same services by yet other paths. Nobody can tell what WarriorItem depends on, and a renumbered data system would break it silently. I want WarriorItem to use the project's single, readably named route to the config, data systems and localized text. Its behaviour should stay exactly as it is.

WarriorItem reaches shared services in three ways today. Warrior and hero configs come from GetWarriorConf and GetHeroConf on App.ࡔ.ࣀ. Data systems come from App.ࡔ.fzo.GetDataSys with literal ids: 14 for DataSysUser, which the crusade code reads, and 200 for DataSysWarrior, which resolves a PBViewHero from heroId. Toast text comes from App.fup.GetMutiText. None of these names says what it is, so a reader has to take the meaning of 14 and 200 on trust.

The rest of the code base is moving to one path. HeroAltarFrameWrapper, the operation input code and the reset-cost UI all go through App.CurGame.ConfigManager for configs, App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) for data systems and App.Multilanguage for text. Before, they used App.Instance.warriorConfManager, App.GameEngine.GlobalGameData with DataSysName, App.GetGameManager().EmpireConfs, App.TextManager and others. WarriorItem should match, so that every caller of these services reads the same way and there is a single accessor to follow.

I'll swap the accessor at each call site and keep the arguments as they are. GetWarriorConf(this.warriorId, 0), GetHeroConf(heroInfo.ggi, 0) and GetHeroConf(hero.gid, hero.star) keep their parameters. The toast keys stay the same: "text_1105" and "crusade_friend_can_only_one_hero_inbattle". I considered a local helper inside WarriorItem that caches the config manager and data systems. I decided against it because it would bring back a private indirection just as the project removes those. The other files call the shared accessors inline, and matching them keeps things simple.

The one real risk is the data-system ids. The code passes 14 and 200 today, and I'm replacing them with DataSysID.User and DataSysID.Warrior. I need to confirm those enum members resolve to the same registrations, or the `as DataSysUser` and `as DataSysWarrior` casts will quietly return null and the next dereference will throw. I also need to confirm that DataSysMgr.GetDataSys accepts the enum, and that ConfigManager's GetHeroConf behaves the same as the old one when the star argument is 0. Some members have unclear names, such as dataSysUser.ࡲ.crusade and the heroInfo fields ggi and ggn.fap. I'll leave them alone because they aren't part of this change.

Behaviour must not change. The crusade checks, where status 2 or status 1 with no remaining count blocks use, still read the same PBViewCrusade. CrusadeFrame.RebuildCrusadeInvolvedHeroData still runs before GetInCrusadeHero when Battle3DState.civ is eCrusade. Both click paths keep their toast logic: one toasts unconditionally when noRemainCount is set, and the other checks UICommon.IsToastShowing first. Every other App.ࡔ, App.ࡔ.fzo or App.fup reference in the project probably still needs converting, and I'll search for them so the old members can eventually be retired.

A test should pin down four things. First, WarriorItem initialised for a plain warrior, for a hero by id and for a hero built from int data shows the same icon, star count and grade frame as before, which proves the config lookups match. Second, in a crusade battle, a hero with status 2 or an exhausted count is still marked unusable and still shows the "text_1105" toast when clicked. Third, the friend-hero limit still shows its message. Fourth, DataSysID.User and DataSysID.Warrior return non-null systems of the expected types.